When a single feed item is previewed, nothing ever marks it as read, so it stays bold in the list and counts as unread forever. After a feed synchronization the visible message list or calendar also keeps showing the old contents until the user clicks another folder and back. Previewing should mark a feed item read, and finishing a sync should refresh whatever list or calendar is on screen.

The selection handler fetches the full item for the preview and stops there. For an RSSItem that is unread I want to set Read, call Commit so the state is saved, and call Invalidate so the row redraws in normal weight. Commit goes through the RSS update that builds its SQL from Properties. That builder appends category whenever the key exists, but a fetched item's category value is null, which produces "category= where". So in the other file the check has to test for a non-null value rather than for the key. A test should preview an unread feed item and confirm it stays read after the folder reloads. It should also confirm that an item with no category can be committed.

For the stale view, a sync fills its own repositories and no one tells the UI. I'll hook Global.EventHost.EndSynchronizationEvent. The event probably fires off the UI thread, so the handler marshals with BeginInvoke. If a calendar is shown it calls LoadCalendar. If a panel is shown it leaves it alone. Otherwise it reselects SelectedFolder. A reload that drops the current selection is probably acceptable.